In JoinWav, the cap on how many bytes of PCM audio a joined clip may keep lives in a local constant called `One`. That name says nothing about its meaning, and it reads as though it were the number one. Rename it to something that states it is the PCM size limit, and update the nearby comments so they match.

JoinWav returns the other clip unchanged when either buffer is 44 bytes or shorter, meaning it holds only a header. Otherwise it takes up to 1,899,956 bytes of PCM, starting from the end of the later clip. The earlier clip then fills whatever room is left, and both slices are masked with ~1 so they stay on whole 16-bit samples. The limit is stored in a constant named `One`, so both `Math.Min(later.Length - 44, One)` and `One - tail` read like arithmetic with the number one. I'm renaming it `MaxPcm` and changing the comment "Keep at most One bytes" to match. Other parts of the class are getting the same treatment, with guard states 0 to 3 becoming named values such as GuardHold and GuardMuted.

This is a pure rename. The value, the header length of 44, the masking and the copy order stay the same, so the worked example in the comment (tail 1,000,000, head 899,956) still holds. I'll keep it as a local const rather than move it to a class field, because nothing else here uses it. An existing test of the join length limit, if there is one, should pass unchanged. It is probably still worth pinning down that a later clip of 1,000,044 bytes produces 1,899,956 bytes of PCM when the earlier clip has that much.